Deserializing a collection of report elements from XML leaves the reader in the wrong place. An empty wrapper element such as a self-closing tag, or the wrapper's closing tag, is not handled. Later content is then misread or the read fails. The collection should consume exactly its own element, so that sibling elements that follow still deserialize correctly.

ReadXml steps past the wrapper start tag with reader.Read() and then loops until it meets an EndElement. Each pass deserializes one child through XmlSerializer instances such as the one for EMOperationElement and adds it if the result is not null. There are two problems. If the wrapper is self-closing, Read() moves to whatever sibling or parent content follows, and the loop goes on to consume nodes that belong to someone else. When the wrapper does have children, the loop stops on the wrapper's EndElement but never consumes it. That breaks the IXmlSerializable contract, under which ReadXml must read its own start and end tags.

I capture reader.IsEmptyElement before the first Read(), because the flag is only valid while the reader sits on the start tag. If it is set, I return right after that Read(). Otherwise I call ReadEndElement() after the loop. Tests should cover three things: an empty self-closing wrapper followed by a sibling, a wrapper with several children followed by a sibling, and a check that both the collection and the sibling round-trip intact. A start and end tag with nothing between should yield an empty collection, and the element after it should still read.